The game mode is saved in user settings as a bare number from 1 to 4. Every place that reads or writes it (the menu check marks, the mode buttons and the mode labels) compares against those raw numbers, so the code never says which mode is meant. This makes adding a mode or changing the switches easy to get wrong. I want each mode referred to by a readable name everywhere, with no change to behaviour and with existing saved settings still loading as the same mode.

Right now Settings.Default.gameMode is an int, and several switches branch on literals 1 to 4. One picks the string ids 60 to 63, one sets the menu IsChecked states and the gravity and attraction flags, and one in another class picks ids 66 to 69. The mode handlers assign 1, 2, 3 or 4 before calling Save. The only thing tying a number to "Normal", "Gravity", "FallGravity" or "Attraction" is the order of these cases. A comment in the menu switch already warns that every group has to be kept in step when a mode is added.

I'll add a GameMode enum inside MainWindow with Normal, Gravity, FallGravity and Attraction fixed explicitly at 1 to 4. Then I'll cast to int at each case label and at each assignment. I could change the setting's type to the enum, but the saved value would then be written differently, and configs users already have could stop reading back as the same mode. Keeping the int in storage and casting only at the edges leaves the saved format exactly as it is. The other class has to write the enum out as MainWindow.GameMode, because it lives outside MainWindow.

The numeric values must not drift. If Normal were left to default to 0, every saved mode would shift by one and Attraction would fall into the default branch. The default branch, which falls back to the Normal string, stays as it is for unknown values. A test should check that each enum member's int value is still 1 to 4 in order. It should also check that after each mode handler runs, the saved gameMode matches the checked menu item.